Every time the detail grid's layout is recomputed, the view writes a stray number to the debug output for each visible column. This is leftover diagnostic code about header background opacity, and it clutters debug logs and adds per-column work for no purpose. It should stop, with the column layout behaving exactly as it does now.

Inside the loop over visible `griddet` columns, the ones other than "ordre" ordered by `VisibleIndex`, each column's `ActualColumnHeaderContentStyle` is read first. If the style has a `Control.BackgroundProperty` setter whose value is a `SolidColorBrush`, the brush's alpha goes to `Debug.WriteLine`. Nothing reads that value. It is probably a leftover from checking header transparency. The rest of the loop, which handles the "action" column and the add button, doesn't depend on it. The fix is simply to drop that block so each iteration starts at the "action" check.

The same snippet is repeated, with different variable names, in the equivalent layout loops of the other views (`cdeviswindowView`, `framedetvente`, `ffacturewindowView`, `fbrwindowView` and several more). I'll remove every copy together rather than wrap them in a debug flag, because the value is never consumed. Once the block is gone, I'll check whether the usings for `Setter`, `Control` or `SolidColorBrush` are still needed in each file. There's no behaviour to test beyond confirming that column widths and add-button placement are unchanged and that the debug output is no longer written.